The MetaDrawLib interop assembly lacks the coclass-style interfaces that a standard type-library import provides. Code cannot write `new MetaDraw()`, `new MDrawPicture()`, `new MDDataObject()` or `new MDDataObjectFiles()`, or use those names as types. Existing code written against the usual interop surface fails to compile until these names exist.

The namespace currently exposes the dispatch interfaces (IMDDataObject, IMDDataObjectFiles, IMDrawPicture, _DMetaDraw) and the class types such as MDDataObjectFiles' class, which carries a custom-marshalled GetEnumerator. Callers used to the tlbimp layout expect the bare coclass names as interfaces. The C# compiler turns `new` on an interface into a creation of the class named in CoClass. I'll add one empty ComImport interface per coclass. Each inherits the class's default interface and uses the same Guid as that interface, with CoClass pointing at the matching *Class type. Empty bodies are enough because every member comes from the base interface.

MetaDraw is the awkward case. It should also carry the event side, so I'm introducing _DMetaDrawEvents_Event as an empty, non-ComVisible interface. The control's events reach clients through AxMetaDraw's sink and its event-argument classes, so this interface declares nothing. A test should check three things: `new MetaDraw()` yields a MetaDrawClass, each interface's Guid equals its base interface's Guid, and the CoClass types resolve. I also still need to confirm that the Guids I'm using match the default interfaces declared elsewhere.